The code that reads the Android version out of ApkUrl uses index variables named `a` and `b`, so the parsing is hard to follow. Give them descriptive names so the substring logic reads clearly. What the code returns must not change.

The version getter takes the last slash in ApkUrl, finds the slash before it within the prefix, and returns the segment between the two. So ".../apk/1.2.3/app.apk" gives "1.2.3". Calling the indices `a` and `b` hides which one is which. I'll rename them `lastSlash` and `start`. I'm keeping the single-pass `LastIndexOf` approach rather than switching to `Split('/')`. The goal is readability, not new behaviour, and a split would handle the edge cases differently. The existing comment says a URL with fewer than two slashes makes Substring throw. With no slash at all, `LastIndexOf` returns -1 and `Substring(0, -1)` fails. The rename leaves that exactly as it is.

The same clean-up applies to a few vague names in another file: `date2` becomes `dateParameter`, `lines` becomes `line`, and the lambda parameter `xx` becomes `x`. None of these change behaviour. A test should check that ".../apk/1.2.3/app.apk" still yields "Android versjon : 1.2.3".